When a saved game contains an undo-history entry of a kind the table cannot rebuild, loading it should not break the game. That one entry should be dropped. Every other entry should load in order, the table should save again, and undo should still work on what remains.

Playtable.LoadHash rebuilds mHistory from the "history" array of hashtables, choosing each process by its "type" string. I still need to check what it does with an unrecognised type. Most likely it either throws or puts a null or empty placeholder into mHistory. A placeholder would then break PrefsSerialize.Save or PopCardProcessHistory later. The fix I want is to skip an entry it cannot rebuild and keep going. Failing the whole load over one entry would throw away the player's game. Putting in a stub would let undo step onto a move that does nothing. Skipping keeps the rest of the history in its original order.

The test extends the existing save/load round-trip. It takes t.ToHash() and sets the type of history entry 2 to "UnknownProcess", then loads that into a fresh Playtable. It checks that the loaded history's types equal the original's with index 2 left out. It also checks that saving under Keystore.table_data succeeds and that the most recent entry still pops as a StockPullProcess.